The store's free-offer tab builds its rows with its own helpers, separate from the popup's buttons. The two copies look and behave differently and each needs its own upkeep. I want each store row to be the same button the popup uses, with the same prefab, label and click sound, under whatever parent the store gives it. The store should also be able to clear its rows the same way a new popup clears the last one's buttons. Popups themselves should behave exactly as they do today.

Today `display` clears the popup's button container with an inline loop that destroys every child, from the last index down. `addButton(label, action, color)` builds everything in one place. It instantiates the "UI/PopupButton" prefab under `instance.buttonContainer`, names the object after the label, sets the label text and the bg colour, and wires a click that plays `AudioType.UI_CLICK`, hides the popup, then runs the action if it is not null. None of that can be reused for a different parent, so the store keeps its own copy.

I'll split it into two public statics: one creates a popup button under any parent with the label, click sound and action, and returns the object; the other destroys every child of a given parent. The popup's `addButton` then wraps the first one, adding the hide and the null check inside its action, and sets the bg colour on the returned object. `display` calls the removal helper on its own container. The click order stays sound, hide, action. Returning the GameObject lets each caller style the button, so the shared helper does not need a colour argument. The shared helper calls `action()` with no null check, so store callers must always pass one.

Some details change. The created object is no longer renamed to its label, so anything that finds popup buttons by name probably needs a look. The store will clear `freeTab` directly, which destroys every child of that tab, so the tab should hold only the offer rows. A test should check that a popup still clears the previous popup's buttons, that a popup button hides the popup before its action runs, and that a null action is handled.